Uploading a file whose name has no dot, such as "README" or "Makefile", fails: instead of being stored, the handler throws. Such files should be accepted, with the whole name as the title and an empty extension. Names that contain dots should keep being split at the last dot as they are today.

Right now the title is built as filename.Substring(0, filename.LastIndexOf('.')) whenever filename is non-null and non-empty. When the name has no dot, LastIndexOf returns -1, and Substring with a negative length throws ArgumentOutOfRangeException. The extension line takes Substring(LastIndexOf('.') + 1). With no dot that is Substring(0), so it quietly returns the whole name as the extension. That is wrong too, even though it doesn't crash. I'll guard both lines on LastIndexOf('.') >= 0. With no dot, the title falls back to the full filename and the extension becomes "". This stays with the existing inline-ternary style and leaves the null and empty cases returning "" as before.

Edge cases: "a.b.txt" still gives "a.b" and "txt". A trailing dot such as "name." gives title "name" and extension "". A leading dot such as ".gitignore" gives an empty title and extension "gitignore". That matches the documented last-dot rule, so I'm leaving it alone. Tests should cover a dotless name, a multi-dot name, a trailing dot, and null or empty input.